The timed task that computes the value held in `sundayAt2Am` currently schedules tomorrow at 02:00 whatever the weekday. It should schedule the coming Sunday at 02:00, a week ahead when run on a Sunday, so the job happens weekly in the intended maintenance window and not every night.

In `Execute`, `sundayAt2Am` is set to `DateTime.Today.AddDays(1).AddHours(2)`, and the comment confirms the value is "tomorrow", so a Tuesday run gives Wednesday 02:00. The variable name says Sunday, and the value is probably used further down with the `DomGeneralElement` to schedule something. The fix is to step forward to the next Sunday rather than by one day. `DayOfWeek` runs from Sunday as 0 to Saturday as 6, so `7 - (int)DateTime.Today.DayOfWeek` gives a value from 1 to 7 that always lands on the next Sunday. On a Sunday it gives 7, a full week ahead. That suits me, since 02:00 on the same Sunday may already be past.

I keep `DateTime.Today` and `AddHours(2)` as they are, so only the day offset changes, and I rewrite the comment to match. A test should pin Tuesday to the following Sunday, Saturday to the next day, and Sunday to the Sunday a week later. It needs the current date to be injectable, which probably isn't possible today.